Several editor, data-link, props and media operations record undo steps, but the undo action type enum has no members for them. Today these operations either fail to build or end up with no meaningful label in the Undo/Redo menu. Examples include creating a text link, changing countdown color triggers or gradient stops, adding props from the library, removing or reordering props, pasting masks and deleting text paths. Each of these needs its own undo action type with a localized description, so users see an accurate "Undo …" entry.

The `UndoActionTypes` enum maps each undoable operation to a localized string through `LocalizedString`. Its last group today covers playlist tags, with `ChangeTagName` and `ChangeTagColor`. Other code already refers to members the enum does not declare. One example is the timer text link view model, which passes `UndoActionTypes.CreateTextLink` into `FormatDataVM`. Other call sites for editor, link, props and media edits probably do the same. So the need is simply to declare these members at the end of the enum, each with a description key.

I am appending rather than inserting so existing members keep their ordinal positions. The enum has no explicit values, and anything that persists or compares these values would shift if I inserted in the middle. Where no dedicated string exists, I am reusing existing localization keys instead of inventing new ones. Examples are `UNDO_DATA_LINK_TEXT` for `CreateTextLink`, `UNDO_PROPS_ADD_plural` for `AppendingFromLibrary` and `UNDO_PLAYLIST_ITEM_REMOVE` for `MediaLibraryRemoveMediaAndFile`. Some names are unclear as undo labels, such as `IncrementMediaEditCount` and `StartAPlayItemFromIOSCommand`. I am naming them to match their call sites, and the chosen keys should be checked against what the user actually sees. Every key used must exist in the string tables.

The timer text link also refers to `UndoActionTypes.LinkFormatText` for its format change. That member is not added here, so I still need to confirm that it exists elsewhere in the enum, or the build will break. A test should check that every `UndoActionTypes` member has a `LocalizedString` attribute whose key resolves to a non-empty string. It should also check that the existing members keep their numeric values.